The start-up tests only loosely check the main window. They compare the navigator captions for each data part, but for the main menu they only assert that there are at least three items, so a renamed, missing or reordered menu would still pass. Both data parts should be covered by one parameterised test that pins the exact navigator buttons and the exact top-level menu entries.

Today a private helper, Buttons, opens frmMain for a given WDP on the UI thread through TestSupport.OnUIThread. It reads the navigator captions into an array, asserts MainMenuStrip.Items.Count >= 3, closes the form, and returns the captions. Two Facts then compare the arrays for WDP_AWD and WDP_DWD. The menu check is the weak spot: any menu with three or more items passes, whatever their names or order. The two Facts also differ only in their data, which is the case a Theory with InlineData handles directly.

I'll fold everything into one Theory. Each InlineData row gives the WDP and its expected captions joined with "|". The comparison joins the actual captions the same way. The menu assertion becomes an exact sequence check against "&Database", "&Well" and "&References", with the ampersand mnemonics kept. It casts Items to ToolStripItem and reads Text. Asserting inside the UI-thread callback removes the need to carry captions back out. The explicit form.Close() can go because the using block disposes the form. I'm also dropping several kernel members that nothing appears to use: a Connection property, GetObjects(Type), Initialized and GetCustomComponentObject. I should confirm nothing still references them before deleting them.